The access privilege group endpoints still check old generic or mismatched permissions. The list of unassigned door readers for a group is filtered by policy reader assignment and camera trigger permissions, which have nothing to do with doors or access privilege groups. These checks should use the granular door and access privilege group permissions, so that what an admin can see matches the rights they were granted.

Here, the query that builds the candidate readers for an access group walks door-type panels (DoorPanel, SchlageGateway, AssaDSR, LocksetIntegrationGateway). It takes their readers and passes them through FilterDoorReaderByPermission. Today that filter uses ReadPolicyReaderAssigntments for the reader and ControlCameraTriggers for the panel. An admin with camera-trigger rights can therefore see door readers, while one who has door and APG view rights may get nothing. I'm switching the reader permission to View_Doors and the panel permission to View_Access_Privilege_Groups. That lines up with how the other APG endpoints are moving to named permissions such as View_Access_Privilege_Groups, Edit_Access_Privilege_Groups and Manage_Access_Privilege_Group_Membership. The remaining filters stay as they are: same partition as the group, has an inside or outside door, and not already assigned.

The controller is spread across several files that already declare it partial, so this declaration becomes partial too, and the file picks up Microsoft.AspNetCore.Http like its siblings. A test should check that an admin with View_Doors and View_Access_Privilege_Groups on the partition gets the readers, and that one with only the old camera or policy rights gets none. It should also check that assigned readers and readers in other partitions stay excluded.